In every rotating-hex level script, ChangeHexColor names its colour parameters in the order r, b, g, while callers pass red, green and blue and the values reach the colour in that order. The output is correct, but the names contradict their meaning, so the code invites mistakes. The parameter names should match the channels they feed, consistently across all the level scripts.

Right now ChangeHexColor takes (colorHex, r, b, g) and builds new Color(r / 255, b / 255, g / 255). Because the names are swapped in both places, the second argument lands in green and the third in blue, so what callers pass as (209, 255, 0) comes out as Color(0.82, 1, 0). The rendered colour is right. The trouble is readability: anyone who trusts the names would think the second argument is blue, and the doc comment has to spend a sentence explaining the mismatch. I could change the call sites instead, but they are already in red-green-blue order and are correct. Renaming the parameters to (r, g, b) and the Color arguments to match keeps the behaviour exactly the same and removes the trap.

The same copy-pasted method sits in many level scripts, with 255, 255f or 255.0f as the divisor, so I rename it in each one. The division stays floating-point in all of them because the parameters are floats. I also shorten the summary here so it no longer describes an (r, b, g) declaration. Since no output changes, a test only needs to check that a call with (209, 255, 0) still produces about (0.82, 1, 0) after the white flash.